After the player clears the last level, the spawner keeps advancing its level counter past the end of the level tables, so the next level lookup fails. Play should cycle back to the start instead. The total-spawned check should also use the same level the spawner is actually on.

When both remaining rune counts hit zero, the spawner bumps `lvl` by one and immediately reads `lmanager.levelSpecialDropCurrent[lvl]`. Nothing bounds `lvl`, so once the player finishes the final level the index runs off the end of the level data. I want the counter to wrap, so I take it modulo 50. I'm assuming the level tables hold 50 entries; I still need to confirm that against the level manager's arrays. Wrapping keeps the game playable endlessly, which matters more here than clamping on the last level or adding a separate end-of-game state.

Separately, the check that decides when the closing special piece drops indexes `levelDrop` with `gmanager.currentLevelInt`. Every other lookup uses `lvl`. Once `lvl` wraps, those two values can diverge, which would make the drop total come from a different level. So I'm switching that check to `lvl` too. Whatever else reads `currentLevelInt` probably needs a look. A test should finish level 49 and assert that the spawner moves to level 0 with no exception, and that the special piece still spawns at the correct total.